The DataProvider's project-setting getters do not work: depth and distance units (project and display) and the active strat column name cannot be read. Host code needs them to return the values stored in the project database named by CALLEREL_PROJECT, so it can show and convert depths correctly.

Each of the five getters in DataProvider calls ManagedDataProvider without a namespace. Inside namespace LorbeLia, that name resolves to LorbeLia.ManagedDataProvider, the managed wrapper that opens recordsets. That class probably does not carry these project-setting calls, and the calls never reach the layer that reads the project. The settings live in the CyriBex layer. There, CyriBex.ManagedDataProvider gets static getters that look up the named setting through NativeMethods.GetProjectSetting and parse the unit codes as short. I qualify each call with CyriBex. I could add forwarding methods to LorbeLia.ManagedDataProvider instead, but that would duplicate five pass-throughs for no gain. The only consumer is this class.

The CyriBex getters parse with short.Parse, so a missing or non-numeric setting throws rather than returning a default. The column name is returned as stored. A test should build a database with a ProjectSettings table, set CALLEREL_PROJECT, call Connect, and check the depth and distance units and the strat column come back as stored.